When an XDCC bot lists its packs, some packs carry a note on the following line, such as " ^- hello note". The manager drops these lines, so users never see the notes. Each note should be read and shown with the pack it belongs to.

The chat messages class has a regex for each pack line, ResponseOfferedFilesPack, and one for the closing "Total Offered:" line. A note line starts with whitespace and a caret, so neither regex matches it, and the reader skips it. I want a separate compiled regex that allows leading whitespace, then "^-", and captures the rest, trimmed, into a named group "note". That mirrors how the pack regex exposes its fields. Putting the note into the pack regex would not work, because the note sits on its own line.

The two patterns must not match each other's lines. A pack line starts with "#", so it cannot match the note pattern, and " ^- hello note" fails the pack pattern's "^#" anchor. The test should pin both of those misses and also check that the captured note is "hello note". The reader then has to tie each note to the most recent pack number. It should only accept notes while reading, and it should accept the end line even when the bot sends no pack lines.